Asking for DO info of a deelobject type (for example SFNSO) trips the ZOEKAPI_GFDOINFO_NOTDOT assert even though the requested class really is a deelobject type. The assert should accept real deelobject-type classes and still flag any other class passed in by mistake.

In the GeefDoInfo handling I look up the basis record for DotKlasseEnum in DhDbKlasseSet.VerzamelingBasis. I assert that it exists, then assert that it is a deelobject type by comparing CurBasisKlasseRec.DeelobjectType with DhDbDeelobjectType.DEEL. That property is probably the wrong one to test. The question here is what kind of class the record describes, and that is its KlasseType. So a valid DOT like SFNSO can fail the check and write ZOEKAPI_GFDOINFO_NOTDOT.

I compare KlasseType with DhDbKlasseType.DEEL and keep the same message key, so a genuinely wrong class still gets reported. The rest of the method stays as it is, including the null check and the later propagation assert. Other places that use DeelobjectType for this kind of class check may have the same slip and still need a look.

A test should propagate on a kenmerk, ask GeefDoInfo for SFNSO, and expect exactly one DhDbDatabaseDoInfo whose DoInfoList holds the expected soorten with their frequencies. Ideally it also checks that no NOTDOT assert is logged.